Every place that builds an ItemStack from an ItemDefinition has to cast the item type, weight and count to int by hand. This happens in loot sharing and brewing. The casts are noisy, and they can silently hide a mismatch between the definition's field types and the stack's. Callers should be able to pass the definition's own values directly.

In LootSharing, adding a piece to the pile and handing one piece to a member both construct an ItemStack as (code, (int)def.Type, quality, 1, (int)def.Weight). Brewing does the same, and it also casts slot.Count. So the ItemStack constructor takes plain ints while ItemDefinition exposes a typed Type and a Weight of some other numeric type. Every caller pays for that mismatch. An explicit int cast also quietly accepts any enum value or narrowing, so a wrong argument order would still compile. I'd rather change the ItemStack parameters to take the definition's types, probably the item-type enum and the weight and count types. I don't want to add an overload, because keeping the int path alive invites the casts to come back. I'll then drop the casts in these call sites.

I still need to check every other ItemStack construction for callers that really pass ints and would now need a conversion. I also need to check that the stored field types match what Inventory.AddStack and the `entry with { Count = ... }` update expect, since Count is cast to byte there. A test should build a stack from a definition and check that Type, Weight, Quality and Count round-trip unchanged. A second test should check that splitting the last piece off a pile entry still removes that entry.